OrderWaiter derives from the waiter base class in the Accounting.Hesab namespace, even though it has nothing to do with Hesab accounting. Like the other transfer-layer waiters, it should sit on the general waiter base and identify itself by name. That keeps the waiters consistent.

OrderWaiter currently inherits Waiters.Accounting.Hesab.WaiterBase. Its constructor passes the context, the entity Guid, the cancellation token and the timeout, which defaults to 30000, to the base. It then subscribes FactorInstance_OnSaveResponse to Instance.WebOrder.OnSaveResponse. Order handling is not a Hesab concern, so the dependency on that namespace is misplaced. CustomerSaveWaiter and OrderSaveTempWaiter are moving to the general Waiters.WaiterBase as well, so OrderWaiter should follow. The general base takes an extra name argument, probably for logging or diagnostics. I pass nameof(OrderWaiter) instead of a literal string so the name survives a rename.

The event subscription and the timeout default stay the same. I still need to check that the general base exposes the members OrderWaiter relies on, such as Instance and the wait and dispose plumbing, with compatible signatures. A test should confirm that an order save response for the entity Guid still completes the wait. It should also confirm that the timeout and cancellation paths still end it.